The messages test that checks which threads the clan tab lists fakes the clan by setting a hand-built group with chosen rights. It should instead cover a clan boss and a joined member reached through the real clan flow, alongside the other clan tests.

Today the test in this messages test class saves Models.group and calls Group.SetData with a made-up "Iron Wolves" group. It gives that group either MASS_MAIL or EDIT_GROUP rights and copies the version out of the fake server's group state. It then opens messages.group and asserts that getThreads went out with readAs "group" or "user". Afterwards it puts the old group back and closes. This ties the test to how group data and versions are stored, and the rights it picks are chosen by hand rather than being the rights a real boss or member ends up with. Its own comment is also muddled about the clan tab being left without a clan.

I am moving the check into the clan test class. There it can found a clan, as its boss, and expect "group", then leave and join an existing clan as a plain member and expect "user", using that class's clan setup and teardown, probably its NoClan helper. Here I only drop the test. The Field helper probably stays in use by the remaining tests, but that still needs a look.